If an NPC that can speak is disabled or destroyed while it is turning the player's head toward it, the player's mouse look stays locked and a stray "Head Guider" object is left in the scene. Disabling the NPC mid-turn should give control back and clean up.

The head-turn coroutine creates a "Head Guider" transform, copies the player's head position and rotation into it, and sets Player.mouseLook.DisableMouseInput to true. Only when the loop finishes does it set the flag back to false and destroy the guider. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated or destroyed, so the cleanup after the loop never runs. The player is left unable to look around, and the guider object is orphaned.

The coroutine's local variable is out of reach from other methods. So I keep the guider in a field, lookLeader, which the coroutine sets on creation and clears after its own cleanup. In OnDisable, if lookLeader is still set, I re-enable mouse input, destroy the guider and null the field. A try/finally inside the iterator is another option, but I am unsure it runs reliably when the coroutine is simply stopped, so I prefer the explicit hook. A test should disable the NPC mid-turn and check that mouse input is re-enabled and no guider object remains. It should also check that a turn that finishes normally leaves nothing for OnDisable to undo.